The fabric piece copy and split code is cluttered with explicit casts that do nothing. Examples are null cast to a grading point or list type, a list count cast to object before string concatenation, and a list cast to the interface it already implements. They make the copy and symmetric-split logic harder to read and review, and they hide the real intent of each call. I want these redundant casts gone from this class, matching the same tidy-up in the neighbouring business classes. Copy naming, split results and shape line updates must behave exactly as they do now.

Today the copy routine builds the new description by taking the base text and, if earlier copies exist, concatenating it with HUJ.J(178) and the count of matching items. The count is explicitly cast to object. The routine then calls ShapesBusiness.UpdateShapeLine for every single shape, passing three flags derived from CUJ.J values and a null that is cast to ITableItemGradingPointViewModel. The split routine returns a null cast to IList<ITableItemFabricPieceViewModel> when the outline has too few symmetry-axis lines or too few other lines. Otherwise it returns its list, again cast to the same interface. Further down, in the dependency remapping, two locals of type ITableItemGradingPointViewModel start as a cast null. What CUJ.J and HUJ.J stand for is unclear, and I leave them untouched.

None of these casts changes what the compiler picks, as far as I can tell. The object cast on list.Count is the one I want to reason through. With a string, a string and an int, no all-string overload of string.Concat applies, so overload resolution already lands on the object-based overload, and the int is boxed implicitly. The result is the same text as before. For the returns and the local declarations, the target type is fixed by the method signature or the declared variable, so a bare null or a List<T> converts implicitly.

The one place I need to check before removing the cast is the UpdateShapeLine calls. A cast null in an argument position is sometimes there to break a tie between overloads. If ShapesBusiness has another UpdateShapeLine overload with the same leading parameters and a different reference type in the fifth position, a bare null becomes ambiguous and fails to compile. If it becomes a bare null at all, I still need to look at those overloads. Even if the compiler accepts it, the call binds to the same method only when the grading point one is the only candidate, because an overload whose fifth parameter type is more derived would win instead.

I am deliberately not restructuring anything else, such as the description suffix logic, the oldNewKeyPairs map, the IgnoreMode switching or the dependency loops. This is a readability pass, and mixing it with behaviour changes would make review harder. The same treatment goes to the sibling business classes. There, redundant IEnumerable casts before Where, an int cast on a comparison, a null list argument to PositionItem and an "as" conversion to IKnittingElementsDataPresenter are dropped. That last one only compiles as a plain assignment if ShapeData's static type already implements the interface. In that case the "as" could never have produced null, so nothing changes at runtime.

The edge cases are the ones where behaviour depends on a value that flows through a former cast. With no existing copies, the description stays unchanged because the concat only runs when the list has items. With copies, the suffix must still be the separator followed by the decimal count. The split must still return null, and change nothing, when either line count falls below its threshold. When the split succeeds, it must still return the same list instance that UpdateShapeLine ran over.

Tests should pin these down. Copying a piece whose description already prefixes two items should produce the base text, the separator and 2. Splitting a shape with too few symmetry-axis lines, and separately one with too few other lines, should return null. A successful split should return both halves with shape lines updated and no grading point passed. Beyond that, a clean build with no new ambiguity errors is the main signal that the tidy-up is purely cosmetic.